The panel splitter behaves wrongly in two ways. Once I press on the splitter, it stays in manual-drag mode after I release the pointer, so the splitter never goes back to idle. Also, when the top panel resizes, the bottom panel becomes too tall because it ignores the splitter bar's own height, and the panels overlap. Both should be fixed so the layout stays consistent.

Right now, pressing on the splitter sets MovementState to ManualDrag, and OnDrag only acts while in that state. Nothing ever resets it. The class handles pointer down and drag but not pointer up, so after one press the splitter is effectively stuck in ManualDrag. That probably blocks any other movement logic that expects Idle. I'll add IPointerUpHandler and reset to Idle on release. I'll do that only when the current state is ManualDrag, so a release doesn't clobber some other state the component may be in, such as an animated move.

The second problem is in the height update. It sets the top height, then gives the bottom the total height minus the top, which leaves no room for the splitter itself. The bottom height should also subtract GetSplitterHeight(). I still need to check that GetTotalHeight returns the full container height rather than one that already excludes the splitter, or I'll subtract it twice. A test should check that top + splitter + bottom equals the total height, and that the state returns to Idle after pointer up.